The mobile survey lookup component sync crashes with an ArgumentNullException when loading existing attribute values, because the sync inserts value rows without a MobileId. The sync needs to get past this step instead of failing outright.

Today the sync fetches every attribute value through lookupAttrValueRepository.GetAll() and builds attrValueDict keyed by MobileId with ToDictionary. The comment already admits the problem: this same sync inserts value rows without setting MobileId. So once any such row exists, ToDictionary hits a null key and throws ArgumentNullException, and the whole lookup component sync aborts before it even logs the count.

The smallest fix is to filter out rows whose MobileId is null before building the dictionary. A null key can never match a lookup by MobileId anyway, so dropping those rows loses nothing the dictionary could be used for. I'm leaving duplicate MobileIds alone. They still make ToDictionary throw, and I'll update the comment to say both things: duplicates still throw, and null rows are skipped. A test should seed some values with null MobileIds plus some with distinct non-null ones. It should check that the sync goes on and that the dictionary count equals only the non-null rows.